The scheduler popup and progress handlers no longer build against the updated shared libraries. The result codes they return, the progress mediator they create, and the usage-statistics calls they make no longer match the library API, or now resolve ambiguously. The rest of the client is being moved to the same library version, so this code has to follow. Nothing the user sees should change: same success results, same progress window fed by the same reporter, and the same cancel and duration statistics as before.

Today the popup handler and the scheduler-progress handler both return Result.SUCCESS. The progress handler builds a ProgressMediator with a named progress: view model and an @internal: true flag. It then passes m.Data to ShowProgressAssync, so the window shows whatever the mediator exposes as its data. Inside ShowProgressAssync the cancel confirmation calls Statistic.Add. It records CancelTask with a userOption of "CancelTask" or "ClosePopup", and it records TaskDuration only when the user confirms. The shared library's names have moved on. The result members are now spelled like Success, and other files in the same move switch to names such as InvalidParam and Need2fa. This code has to use the new spellings.

The mediator change needs the most care. I construct the ProgressPresenterViewModel myself, keep it in a local, and pass it to the mediator as its only argument. That same instance goes to ShowProgressAssync, so the code no longer reaches through m.Data. The mediator probably no longer exposes Data in the same form, and holding the instance directly makes it plain that the window and the reporter share one view model. I drop @internal entirely. I still need to check what the mediator now does by default, because the old flag may have affected how it reports or disposes. The reporter is still created from the mediator before the dialog opens, and the cancel action still reuses it, so progress events should already reach the view model when the window appears.

For statistics I fully qualify the calls as amazon.lib.Statistic.Add. Other files in the same move do the same. The unqualified name probably now clashes with another Statistic type that comes in through the new usings. A using alias could also remove the ambiguity, but the fully qualified name matches the other files and leaves no doubt. The property names and the StatActionType values stay the same, so the recorded data should not change.

Elsewhere, the other files need the matching renames, such as the view types, the enum members and the login result codes, or the project still will not build. A test should check three things. First, both handlers return Success. Second, the view model the progress window receives is the one the mediator's reporter updates. Third, confirming cancel records CancelTask with "CancelTask" plus a TaskDuration, declining records only "ClosePopup", and a close caused by the token records nothing.